Loading and editing BDAT data makes unneeded copies of byte arrays and creates a reader that is never used. For large files this wastes memory and time. The load path and the payload replacement should stop doing this extra work and behave exactly as they do now.

There are three small sources of waste. After opening the file with `File.OpenRead`, the code builds a `BinaryReader` over `sr` inside the try block, and nothing ever uses it. I delete that line and keep the open call. The hash check calls `Utils.GetHashFNV1(TotalByteData.ToArray())`, which copies the whole buffer just to hash it. I pass `TotalByteData` directly. Nothing outside this spot changes, so the overload or type this relies on must already exist; I still need to confirm what `GetHashFNV1` takes and what type `TotalByteData` is. In the payload replacement, `trimmedBytes` is a newly allocated local array that is filled with `Array.Copy`, and it is then cloned before being stored in `hjmAdd.Payload.BytesList`. That clone is a second full copy.

Storing `trimmedBytes` without cloning is only correct if the array is never written to or reused after it is stored. It appears to be freshly allocated on each pass, but I need to check that. Tests should confirm that a matching hash still loads, that a corrupted file still fails the hash comparison, and that replaced payload bytes come out identical.